In the folder cache lookup that reports whether a folder is accessible, the local holding the looked-up cache entry is named `temp`. That tells a reader nothing. The same kind of placeholder naming appears across the web layer. I want descriptive local names so the code reads plainly, with no change in behaviour.

The accessibility lookup cleans the folder path and then calls `_cache.TryGetValue`. If there is no entry, it returns `FolderAccessibleState.NotAvailable`, the same answer given for a folder whose last refresh failed. Otherwise it returns the entry's `FolderAccessibleState`. The out variable holding that `FolderCacheItem` is called `temp`, which hides that it is the cached folder. I'm renaming it to `folder`, which fits the type and the path it was looked up by. I'm doing the same cleanup in the other web files at the same time: `_cs`, `cnt`, `results`, `array`, `ex2`/`ex3`, `list`, `collection` and `item2` all get meaningful names.

This is a purely local rename. The variable's scope is the one method, so nothing else refers to it. The control flow stays exactly as it is, including the missing-entry branch, and the return value is unchanged. No new test is needed. The existing behaviour to keep is that an unknown path yields `NotAvailable` and a cached path yields its stored state.